Settings, loadout, best scores and unlocks made in the menu are lost when the game closes, because PlayerPrefs live only in memory. A player should find music volume, tilt control and chosen gun as they left them at the next launch, which calls for loading and saving from a file.

Right now PlayerPrefs only holds values for the life of the process. Program.Main registers the scenes, loads Menu, runs the command loop on standard input and exits, so everything the menu writes disappears. I want PlayerPrefs to gain a Load(path), which remembers the file and reads it if it exists, and a Save that writes back to the remembered path. Main calls Load before anything reads prefs and Save after Engine.Run returns. The file goes under the user's application-data folder in a zombie-runner directory, and Load or Save probably has to create that directory. Hooking persistence into scene loads or into every write would mean much more disk traffic than one read at start and one write at the end.

The test should cover a round trip. It uses a fresh random temporary directory that does not exist yet, which also covers directory creation and a missing file on first load. It sets the music slider to 0.3, turns tilt on and picks Gun1, then saves and starts again against the same file. It checks that the slider value, the TiltButtonTick and the Gun1Marker come back, and it deletes the directory just before those checks. The float has to survive the file exactly. The test's Start helper needs to accept a setup action that runs before the scene starts.